When drops are enabled, the server-level sync script contains statements SQL Server rejects or runs in the wrong order. A role membership is added before its role exists, grants are undone by later revokes, and linked server, audit, alert, workload group and resource governor statements are malformed or misordered. The generated script should run cleanly against the target server from top to bottom.

Today ServerScriptGenerator emits "ALTER SERVER ROLE ... ADD MEMBER" inside the login loop, both for new logins and for role differences on existing ones. That loop runs before server roles are created, so adding app_rw to a new role "monitoring" fails. I'll collect these membership statements in a list while walking logins, keeping drops where they are, and emit them after the role section rather than reorder whole sections. Server permissions have a similar problem. If the target has a DENY and the source a GRANT for the same grantee and permission, the GRANT can be scripted before the REVOKE of the DENY, and the REVOKE then clears the new GRANT too. Ordering target-only differences first fixes that. For a linked server with product "SQL Server", sp_addlinkedserver accepts no @provider, so I'll stop emitting it there. The rest probably needs a look: audit spec actions need the "ADD (...)" form separated by commas, ON_FAILURE must be SHUTDOWN, and alerts must come after the jobs they reference.

I'll also check that workload groups are dropped before their pool, and that nothing emits RECONFIGURE after "ALTER RESOURCE GOVERNOR DISABLE". The fixtures need a new role with a member, a DENY/GRANT pair, an audit with a spec, an alert tied to the Backup job, a target-only pool with a group, and differing governor state. One test with IncludeDrops should pin each fragment and its relative order.